Under Mono, combo boxes bound to project tables go blank after ordinary edits. Every action pack, undo, redo and self operation commits the whole data set. A commit resets every list bound to a table, even a table that has nothing to commit. On Windows the combo boxes keep their selected item. On Mono they raise a selection change and then show no item, so an unrelated edit clears the action name box and other selectors. Committing changes should leave untouched tables, and the lists bound to them, alone, so the selections stay put on both platforms.

Right now every commit point in this class calls m_DataSet.AcceptChanges(). That covers the end of an event group, the pack end when no group is open, undo to a mark, single undo, redo, PackEnd and SelfOpEnd. Accepting at the data set level accepts every table. Each table's accept resets the lists bound to it, whether or not any row changed. Windows combo boxes tolerate the reset and keep their item. Mono's combo boxes raise a selection change and then show nothing. So any edit anywhere blanks every bound selector in the UI.

The fix is to commit only the tables that actually hold changes. I'll write a private helper that walks m_DataSet.Tables and, for each table, scans its rows. As soon as one row's RowState is not Unchanged, it calls AcceptChanges on that table and breaks out to the next table. I then swap every m_DataSet.AcceptChanges() call in this class for the helper. Row states after the call should be the same as before, because tables with no changed rows had nothing to accept. I could instead ask m_DataSet.HasChanges() or GetChanges() per table, but a direct RowState scan is cheap and clear and doesn't build copies.

There are edge cases. Deleted rows are still in Rows with RowState Deleted, so a table whose only change is a deletion still gets committed. Detached rows are not in the collection, but they have nothing to accept anyway. Undo and redo change rows through UndoPlayer and RedoPlayer, so those rows are Added, Modified or Deleted and are caught the same way. A table that really did change still resets its bound lists, so Mono still blanks those. The action list form probably needs to set cbActionName.SelectedValue back to the chosen action after its own processing. The add-function panel also needs its added events wired through so the tree shows what was added.

A test should edit one table and then end the pack. It should check that a combo box bound to a different table keeps its SelectedValue and raises no SelectedIndexChanged. It should also check that the edited table's rows are all Unchanged afterwards. A second test should delete a row and confirm the deletion is committed. Undo and redo should leave every table's rows Unchanged.